When I edit an existing task, the task drawer still shows the add-task header. If I change fields and then discard, my edits stay on the task because the drawer changes it directly. Editing should show an "EditTask" header, and discarding should restore the task as it was when the drawer opened.

Right now, `OnInitializedAsync` only builds `_options` with `OnAccept` and `OnCancel`. The drawer edits `SelectedEntry` in place. That is probably the same instance `TaskDetailDrawer` passes in and keeps showing, so nothing can undo an edit after it is made. I could copy the entry before handing it over, as the extra-costs view now does. But `TaskDetailDrawer` and its `OnAccept` work on the instance they already hold, so copying would push changes out to the callers. Instead, I snapshot `SelectedEntry` as a JSON string when the drawer initialises. A string cannot be mutated by accident. Discard can then write the values back into the same object, probably by populating it, so existing references stay valid.

For the header, I add a boolean `IsEdit` parameter that defaults to false, and `TaskDetailDrawer` sets it to true. The markup still needs checking so that the header shows "EditTask" when `IsEdit` is set and Discard uses the backup.

There are edge cases. The snapshot is taken once, in `OnInitializedAsync`, so it goes stale if `SelectedEntry` is replaced while the drawer is still open. Properties that Newtonsoft does not serialise will not be restored.

Tests should check that editing fields and then discarding returns the original values on the same instance. Accepting should keep the edits. The header should follow `IsEdit`.